The Android renderer for the segmented control names its local variables and its UpdateFontSize parameter "defaultPicker". This looks like it was copied from a picker renderer. The name misleads anyone reading or debugging the font-size handling. The variables should be named after what they hold, a DefaultSegmentedControl, and behaviour should stay exactly the same.

The renderer handles two events. In OnElementChanged it checks whether e.NewElement is a DefaultSegmentedControl. In the property-changed handler it checks whether the sender is one and whether the PropertyName equals "FontSize". Whenever a check matches, it calls UpdateFontSize. That method returns early when Control is null. Otherwise it writes the control's FontSize, cast to float and unscaled, into Control.ButtonTextSize. Every pattern variable and the method parameter are called defaultPicker. Nothing here is a picker, so the name is simply wrong, probably left over from another renderer.

I'm renaming all three to segmentedControl: both pattern-match variables and the UpdateFontSize parameter, along with every use of them. The type checks, the "FontSize" string comparison, the null guard and the float cast all stay as they are. This is a pure rename, so there is nothing new for a test to pin down. A build is enough to confirm the private method's call sites still match. The same kind of naming cleanup is going into several other files at the same time, and none of them touch this renderer.